Resizing a WriteableBitmap through the extension method leaks GDI bitmaps. The intermediate System.Drawing Bitmaps it creates are never disposed, so repeated resizes hold on to native handles and memory until finalization. Resizing should release those temporaries promptly.

Today the resize builds a System.Drawing Bitmap sized to the source's PixelWidth and PixelHeight and fills it with SetData. It then reassigns the same variable Result to the output of Resize. That reassignment drops the only reference to the first bitmap without disposing it. The resized bitmap is also never disposed once its pixels are copied into the new WriteableBitmap. Both hold GDI resources, so a loop of resizes piles up undisposed native objects.

I'll split the variable so the source bitmap has its own name and can be disposed right after Resize returns. Then I'll dispose the resized bitmap after NewWBM.SetData reads its data. I'm choosing explicit Dispose calls over using blocks so the existing flow and return stay as they are. The catch is that a throw between creation and disposal still leaks. That's acceptable here, but worth another look later. The order matters. Result's Width and Height and GetData must be read before Result is disposed, and Source must stay alive until Resize finishes. A test should check that one output dimension still matches a_width or a_height, with the other following the source's aspect ratio, and that the pixel data is preserved.